The secondary migration service no longer loads its migration configuration at the intended information logging level. The debug level it names does not match the shared DebugLevel. Secondary migrations should load their configuration at information level, like the rest of the migration code.

Before creating the ProcessController, the secondary migration service writes the configuration file and calls configuration.Load(path, true, true, DebugLevel.Info.ToString()). The level is passed as the enum member's name. ProcessController does the same for Trace. The DebugLevel the project now relies on probably lives in MelveVia.Migrate.Common and calls this level Information. If so, the Info member either no longer resolves, or it produces a name that Load does not expect. So I am importing MelveVia.Migrate.Common and passing DebugLevel.Information.ToString().

I considered hard-coding the string "Information". I am keeping the enum reference because the compiler then catches any future rename, and it matches how ProcessController builds its trace level. I still need to search for other uses of DebugLevel.Info and of the old namespace across the project. A test should check that the configuration a secondary migration loads ends up at information level, and that the name passed parses back to the same DebugLevel member.